When the POS setup is saved a second time with the delimiter changed to a tab, reloading it should give back the tab. Delimiter handling for updated setups lacks coverage, so a regression could break file parsing without anyone noticing. A test should guard this.

The existing test in this class saves a PosInfo once and checks that the saved fields come back, and that SdPosSetup holds the expected PosSetupID. Nothing covers a second SaveInfo on setup that already exists, which probably takes an update path instead of an insert. Nothing covers a whitespace delimiter either. A tab is the risky value, since trimming or blank checks in the save or load code could turn it into an empty string or a default. I still need to look at how SaveInfo writes Delimiter and how LoadAll reads it back.

The test saves with ";" and asserts success. It then sets Delimiter to "\t", saves again, and loads into a fresh PosInfo through LoadAll. Before the final assertion, it clears SdPosSetup with f.Sql, so a failed delimiter check leaves no row behind for other tests. It pins down that the reloaded delimiter is exactly "\t".